The shared enums, the open/closed status enum and the yes/no flag enum, are referenced in several different ways across the project. Some files import a global namespace, some a global type, some a model sub-namespace, and the v6 model setters spell out an enums.v6 path. This leaves the build fragile and makes it unclear which type a field actually holds. I want one home for these enums under the model namespace, with every consumer pointing at it. The PTC and water-off status setters in this v6 model must still compile and keep their current strict casting behaviour.

Every status setter in this v6 model class casts its incoming object with a path of the form enums.v6.CommonEnum.CommonOpenEnum. This covers ptc1Status to ptc8Status and waterOff1Status to waterOff8Status. Inside namespace model.v6 that path is relative, so it resolves to model.enums.v6.CommonEnum. The comments on these setters explain that the cast is an unboxing cast. A boxed CommonYesEnum throws InvalidCastException even when its numeric value matches, and null throws too.

The trouble is that CommonEnum does not have a single agreed location. Across the project I can see "using CommonEnum;", "using static CommonEnum;", "using model.CommonEnum;" and this enums.v6 path, all meant to reach the same nested enums. I am settling on one holder, CommonEnum in namespace model, which every file imports with "using static model.CommonEnum". Once that is the only definition, the enums.v6 path in these setters stops pointing at anything valid, or worse, at a different type from the one the backing fields are declared with. That second case would make the unboxing cast fail at runtime for correctly typed values.

In this file I shorten the cast to CommonEnum.CommonOpenEnum. The code is inside namespace model.v6, and lookup walks out through the enclosing namespace model, so the name should bind to model.CommonEnum. That holds provided nothing named CommonEnum sits directly in model.v6 or is brought in by usings declared inside it, which I still need to check. The sibling model file writes the fully qualified model.CommonEnum.CommonOpenEnum instead. Either form works. I keep the class-qualified short form because it matches the neighbouring v6 file that handles the CommonYesEnum flags, and it keeps the owning type visible in the cast. I could use a bare CommonOpenEnum via the static import, but that would depend on that file's usings and risk clashing with same-named types from model.enums.v6.

The casting rule itself must not change. Each setter stays an unboxing cast to the enum, not a Convert-based conversion like the IduDeviceType setter in the other model. Null, a boxed CommonYesEnum, or a boxed integer of the wrong width should all still throw. The only requirement is that the backing fields, ptc5Status through waterOff8Status included, are declared with the same model.CommonEnum.CommonOpenEnum type. Otherwise the getter returns one type and the setter demands another. I need to confirm the field declarations compile against the unified type.

Other places move with this. The remaining model files switch their usings to the static import of model.CommonEnum, and the other v6 model drops enums.v6 from its CommonYesEnum casts. The handler qualifies OduTypeEnum as model.enums.v6.OduTypeEnum, because the new static import can probably make the short name ambiguous there. IduTypeEnum is referenced under model as well. I should search for any remaining reference to the old enums.v6 CommonEnum path, or to the global CommonEnum namespace, before deleting the old definitions.

For tests, I want to pin down a few things. Assigning a boxed model.CommonEnum.CommonOpenEnum to each PTC and water-off status property round-trips through the getter. Assigning a boxed CommonYesEnum still throws InvalidCastException. Assigning null still throws. A compile-level check that no second CommonEnum type is reachable from model.v6 is also worth keeping, so the short name cannot quietly rebind later.